The grid column-header copy command still points at the old homes of the settings, the identifier delimiting helper, the string resources and the feature counters. After the reorganisation of the grid features it should build against their new locations. Its usage should be counted under an entry that matches the feature's name. The copy behaviour itself should stay exactly as it is.

This command reads the delimit mode from Settings.SolroFenSettings.Instance for each header, so a settings change applies on the next copy. In IfNeeded mode it delimits names through Services.Parsing.DbObjectScanner. It puts text on the clipboard and shows a tip from SR only when the string is non-empty, and it always bumps the counter for Common.Features.Feature.GridEditorHeaderCopy. Those locations have moved. The scanner now lives under SqlEditor, the resources under Constants.SR, and the settings class is referenced directly, which probably needs a using for SolroFen.Settings that I still have to check. The enum entry is renamed to GridColumnsCopying, to match the feature folder, the same way the cell copy command moves to GridCellCopying. One catch: inside the SolroFen.Features namespace, a bare Common resolves to SolroFen.Features.Common, the namespace that holds DataFormatters. So the feature enum has to be written fully qualified as SolroFen.Common.Features.Feature.

I keep the logic as it is. The per-header read of the mode stays, the tip stays only for a non-empty copy, and the counter still fires even when nothing was copied. The new GridDataCopyingService builds on GridCopyHeadersCommand, so that service and anything that reports or persists counters by the old enum name need a look. A test should check three things: headers come out delimited according to each mode, the tip appears only when text is copied, and the GridColumnsCopying counter goes up on every call.